When an uploaded ladder program holds a one-word signed constant whose hex form contains a digit A–F (for example 0x00AB in a binary conversion), regenerating the mnemonics fails with a FormatException. Such constants should come out as hex text after "H", like H000AB, so uploads round-trip.

In the UDT_SIGNEDINT_1_WORD branch, the code formats uresult with ToString("X"). It then reparses that text as a decimal number with Convert.ToUInt16, so 0x1234 becomes 1234 and prints unchanged. After that it pads the number with GetNumberofZerosForOprand and writes "H" plus the zeros plus the value. The trick only works when every hex digit is 0–9. With A–F the parse throws, and the upload aborts. A word whose hex digits form a decimal such as 9999, as 0x9999 does, stays within the UInt16 range and would not overflow.

The decimal round trip isn't needed. I can write "H" + uresult.ToString("X5") directly. That gives five hex digits after the H and six characters in total, matching what the padding helper appears to produce for digit-only values: H01234 stays the same. The "4" width written after the comma stays as it is. A test should upload a BINARYCONV with source 0x00AB and expect the line "BINARYCONV H000AB,4,D00011".